The tube builder's texture and end-rounding options are hard to use correctly. Nothing explains which direction each scale factor controls or what the rounding flag does to the end rings. Callers guess. I want these options documented, and named so that a call spells out the repeat along the tube, the repeat around it, and the end rounding, with the built mesh staying exactly as it is now.

Today Tube takes vScale, uScale and round. vScale multiplies the run distance into the UV's second component, so it is the repeat per metre along the tube. uScale multiplies s/seg into the first component, the repeat around it. round passes the ring list through Rounded before anything is built. None of this is written down. I will rename them to z (along), y (around) and loop (round off near-zero end rings) and add a one-line comment saying exactly that. The defaults stay 2.5 and 1 and the flag stays false, so positional callers see no difference.

The names do not match the UV slots. y feeds the first UV component and z the second. That is why the comment matters more than the names themselves. Renaming parameters in C# breaks any call that passes vScale:, uScale: or round: by name, so I still need to search the project and update those calls. A test should build the same rings with the old values passed positionally and check that vertices, UVs and colours are unchanged. It should also check that loop = true gives the same ring count as the old rounding did.